The preset-sharing dialogs (share a preset by code, import a preset by code, my shared codes) open straight from their commands. They are experimental, and they should be gated and guarded the same way as other experimental screens. Separately, when the Gameplay Recipes screen bails out or fails after its dialog is shown, the dialog stays open half set up. It should close instead.

Today the three sharing subscriptions in the MainWindow await ShowSharePresetByCodeAsync, ShowImportPresetByCodeAsync and ShowMySharedCodesAsync directly. Nothing runs in front of them or around them. I want one helper, RunExperimentalDialogAsync, that takes the view model and the show function. It applies the experimental-feature gating and error handling in one place instead of three. ShowMySharedCodesAsync takes no arguments, so I can pass it as a method group. The other two need a lambda to capture vm. The helper's body and any gate it consults are elsewhere, and I still need to check how it reports failures.

In the Gameplay Recipes path, the early-return branch checks the gate again: it is disabled, or its Generation differs from the captured generation. That branch, and the catch that logs a warning, both run after the dialog is already shown, so each leaves the dialog open and half built. I'll call dialog.Close() in both places. Tests should pin two things: a generation change while the dialog is opening closes it, and an exception during setup closes it and still logs the warning.